Our host program points the emulated streaming assets path at an empty folder it creates inside the per-run data directory. Any game code that reads bundled streaming assets finds nothing. Streaming assets should resolve to the files shipped next to the executable, as Resources already does.

Right now `Program` builds every `Application` path under `dataDir`. `Application.streamingAssetsPath` becomes `dataDir/streaming`, and the program creates that directory empty at startup. Streaming assets are read-only content that ships with the build, so nothing ever fills this folder. Any code that loads from it fails or sees no files. `Resources.root` already resolves against `AppDomain.CurrentDomain.BaseDirectory`, and that is the pattern to follow. I'll point `streamingAssetsPath` at a `StreamingAssets` folder under the base directory. I'll also stop creating the directory, because the host shouldn't fabricate an empty shipped-content folder next to the binary.

`persistentDataPath` stays under `dataDir`, since it is writable per-run state. The build or project setup probably needs to copy the StreamingAssets content to the output directory; I still need to check that. A test should pin down that `streamingAssetsPath` resolves under the base directory, and that a file placed there can be read through it.